Renaming a file in the KRL I/O tree fails when that file has no matching external-file record. The archive file's name does change, but the operation then throws a null reference error before the transaction is committed. This happens both in the plain rename path and in the path that copies the file into a new archive file and then removes the source. Files without an external record should rename like any other. When a record does exist, it should still be updated with the new archive path, display name and action parameter, exactly as it is today.

In both rename paths I fetch the external-file record with GetExternalFile and then write to it straight away. I set ArchiveFolderPath and DisplayName, clone its Manifest as an ExternalFileManifest, set a new ActionParameter, and assign the clone back. Nothing checks whether GetExternalFile found a record. It probably returns null when the archive file has no associated external file. In that case the first property assignment throws and transaction.Commit() is never reached. In the second path the throw also comes before RemoveArchiveObject, so the source archive file is left in place next to the newly created copy.

The fix is to wrap the record updates in a null check in both places. The archive-side work then runs either way: the rename of archiveFile.Name in the first path, and the removal of the source in the second. Only the external record update is skipped. I prefer this to throwing a clearer exception or creating a record on the fly. A file with no external record has nothing to keep in sync, and inventing a manifest here would need data this method does not have. I do not change the order in the second path. The lookup still goes through the source archive path and still happens before the source is removed, which the existing comment says it must.

A test should rename a file that has no external record through each path. It should check that no exception is raised, that the transaction commits, and that in the copy path the source archive object is gone. A second test should rename a file that does have a record and check that the manifest's ActionParameter matches each path. The first path combines the tree directory with the new name, so KRC\R1\a.src renamed to b.src gives KRC\R1\b.src. The copy path uses file.FullPath.